The activity login test clicks the claim button through an item path whose casing no longer matches the names the activity popup gives its list items. Update the test so it targets the item as the popup now names it, and still checks the claim flow end to end.

The test opens the castle activity popup and checks that the button list includes btn_get. It then clicks the claim button through the path EDActivityPopup/SingleActivityItem0/btn_get. The item under the popup is now named with a lowercase first letter, singleActivityItem0, probably because of the related UI changes. A path lookup that respects case would not find the capitalised segment. The click would then fail or do nothing, and the next wait for "label: Claimed" would never succeed.

The smallest correct fix is to make the click path match the real child name. Making the test ignore case would hide real naming drift, so I won't do that. The rest of the test should stay as it is. After the claim it still checks that the popup shows "Claimed", that btn_get is gone from the hub, and that the account's hero records "1:1" in ActivityReceived. Any other tests that use the old capitalised item name probably need the same update, so I should search for them.